Two bugs show up when reading DICOM files that have no full preamble. A file with only the "DICM" marker at offset zero restarts reading at the wrong place and misparses its opening data elements. An empty transfer syntax is not defaulted to explicit VR little endian. Both should read correctly.

When `whereTo` is `ProcessPhase.Unset`, the code resets `this.Position` to 132 if `dicmWithoutMeta` is true and to 0 otherwise. It then syncs `Buffers` with `WorkflowState.Idle`. The 132 is right for a standard file, where the 128-byte preamble comes before the four-byte marker. But the case being handled here is a marker found at offset zero with no meta group. For that case the data starts right after the marker, at 4. Jumping to 132 skips real elements. The fix is to restart at 4 and to update the comment so it names the four-byte marker at offset zero. I should check how `dicmWithoutMeta` gets set, to confirm it only means "marker at zero" and never the standard 128+4 layout.

In `SelectTransferSyntax`, the default check looks at the `this.transferSyntax` field when it should look at the incoming `syntax` argument. So an empty argument only falls back to `ExplicitVRLittleEndian` if the field happened to be empty already. Tests should cover a file made of just "DICM" plus data elements, where the first tag must parse, and an empty syntax string, which must select explicit VR little endian even when a syntax was already set.